When the driver picks a dongle to switch to from its name, it sends the bare numbers 3, 2 and 1 to the firmware. Nothing says which number means which dongle type, so the mapping is easy to break. The calls should state the dongle type they request.

This method looks at strDongleName and calls deviceMouse.fwProtocol.DeviceSwitchDongle. It sends 3 for names with "8K", 2 for "4K" and 1 for "1K". It checks the highest tag first and returns at once, so a name with more than one tag gets the highest. A name with none of the tags sends nothing. The values are plain integer literals. A reader has to trust that 3 means 8K, and a typo would build and run without warning. I want to use the named members Device.DongleType.Dongle8K, Dongle4K and Dongle1K, cast to byte because the method takes a byte.

I still need to check that the enum's values are 3, 2 and 1 in the same pairing. If they are, the bytes sent stay the same. This is better than a local constant or a comment because the enum is probably what other code already uses for dongle types. The order of the checks, the early returns and the no-match case stay as they are. A test should check that "8K", "4K" and "1K" names still send 3, 2 and 1, that a name with both "8K" and "4K" sends 3, and that a name with no tag sends nothing.